When an address in the list has no entry in the suggestion lookup, the suggestions dropdown just shows up empty and nothing signals that the data is inconsistent. A missing lookup entry should fail loudly so the problem gets noticed and fixed. The selection-change handling around the dropdown should also be kept simple.

Right now `SuggestiesVan` looks up the key built from postcode, ";" and house number with `TryGetValue` and returns a fresh empty list when the key is absent. If `_suggestiesPerSleutel` is meant to hold every address shown in the list, an absent key is a bug upstream, and the empty list hides it. The user only sees a blank dropdown. Indexing the dictionary directly throws `KeyNotFoundException` instead, which makes the gap visible. I still need to confirm that whatever fills `_suggestiesPerSleutel` really creates a key, even with an empty list, for every address that can be selected.

`LvAdressenSelectedIndexChanged` currently detaches `CmbSuggestiesSelectedIndexChanged`, clears and refills `cmbSuggesties`, sets `SelectedIndex` from `_keuzes`, and then reattaches the handler. I'm dropping that detach/reattach pair. As a result, `Items.Clear()` and the `SelectedIndex` assignment can now raise the combo's handler while the list is being refilled. The handler's body still needs a look to check what it does when the index is -1, and whether it rewrites `_keuzes` with the value it has just restored. A test should cover selecting an address with a stored choice and one without. It should check that the combo shows the right item and that `_keuzes` stays unchanged, and that selecting an address missing from the lookup throws.